Each copy that ColorZenviraHexachrome.clone() returns is wrapped without ownership, so disposing it never releases the native object and every clone leaks. Callers expect to own the copy they asked for. Disposing or finalizing that wrapper should free the clone's native memory.

Right now clone() calls CxFModulePINVOKE.ColorZenviraHexachrome_clone and wraps the returned pointer with the constructor's ownership flag set to false. The comment states the outcome plainly: disposing the wrapper leaves the clone's native memory behind. A clone is a new allocation that nothing else holds, so the only party that can release it is the C# wrapper. With ownership false, Dispose and the finalizer both skip the native delete, and the memory leaks. The fix is to pass true, the same way a wrapper returned from a factory takes ownership, and to update the comment to match. The null result for a zero pointer stays the same.

The flag should only be true when the native side really hands back a fresh object that the caller now owns. A clone does that, so true is correct here. Once the wrapper owns the memory, callers must not also free it through some other path. I still need to check usages for any code that does a manual release. A test should dispose a clone, confirm the original is still usable, and check that a zero pointer still gives null.